On the receipts form, the filter toolbar sits on its own row under the main toolbar, which wastes vertical space. The filter text box can also shrink until it is too narrow to type in. The filter should share the top row and stay usable at any window size.

Right now tsReceiptFilter is placed at (3, 39), so it starts a second row in the toolstrip area. I want it on row 0, beside the first strip, at (129, 0). I still need to check that 129 really is where the neighbouring strip ends, so the two don't overlap or leave a gap. The text box tstxtFilter is given a Size of (100, 25). When the strip is squeezed, the hosted TextBox can still be laid out narrower than that. Setting MinimumSize on the hosted Control to (100, 0) fixes the width floor at 100. The height of 0 leaves height free. This is more direct than changing the strip's overflow or AutoSize behaviour.

The race analysis, route extraction and participants forms use the same filter strip, so they get the same minimum width. The race analysis strip also moves onto row 0. This is a hand edit inside InitializeComponent, so I should check that the designer keeps it after a later save. A check should confirm that the strip opens on the top row and that the text box stays 100 wide when the form is made narrow.